Two problems in the pause/finish flow. Choosing the main menu from the pause panel leaves the game frozen, because time stays stopped after the menu loads. And pressing "next" after clearing the last level (8) of the snow map tries to go to a level that does not exist. The menu should run normally, and "next" on a map's last level should replay level 8.

`manuButton` unpauses audio and loads "mainmenu", but unlike resume it never resets `Time.timeScale`. When it is clicked from the pause panel, where time has been stopped, the main menu loads with time still frozen. I set `Time.timeScale = 1` before loading, matching how the other exits leave the game. The test should open the pause panel first, then click the menu, and check both that the scene is "mainmenu" and that `Time.timeScale` is 1.

In the next-level logic, the snow branch for `levelsnow == 8` with "levelsnow8" cleared sets `levelsnow` to 9. The snow map probably has only eight levels, so "next" has nowhere to go. I keep it at 8 so that "next" replays the final level, and I leave the `locksnow` unlocking below it alone. The test should cover the last level of each map (level, levelsnow, levelgreen, levelcity) and assert that the key stays at 8 and that "level8" is shown. I still need to check that the other maps' branches already behave this way.